The clock types (the alarm tile, clock and ring nodes, the ring comparer, the managers) cannot be used on their own. Every one of them runs the shared `PriviZo.Startup()` routine the first time it is touched. The image properties on `Resources` never return an actual bitmap, and `Settings.Default` depends on that same startup path to exist. I want to create an alarm tile, sort ring nodes, and read the clock's images and settings from a plain test or sample program. Nothing unrelated should run first, and resources and settings should load the usual way.

Right now every type in the clock area has a static constructor that calls `PriviZo.Startup()`. That covers `ndClockBoard`, `ClockNode`, `ClockManage`, `ClockManageiOS4`, `Rings`, `RingNode`, `RingNodeCompare`, `Resources` and `Settings`. Touching any of them, even just to build a `RingNode` and sort a list, drags in that shared routine. `Settings` goes further. Its static constructor calls `Startup()` and then `old_acctor_mc()`, a helper with an unclear name, and `Default` simply returns whatever that sequence left in `defaultInstance`. Nothing in the getter creates an instance itself.

`Resources` has a deeper problem. `ResourceManager` and every bitmap property, from `background_black` through `minimize_h`, are bare auto-properties with only `get;`. Nothing ever assigns them, so they read as null. The `resourceMan` field is declared, but nothing reads it. Any UI code that paints with `Resources.close` or `btn_h` gets nothing back.

My fix is to make these classes self-contained, in the standard shape for designer resources and settings. `ResourceManager` creates `resourceMan` lazily on first read from "PriviZo.Functions.Clock.Properties.Resources" and `typeof(Resources).Assembly`. Each bitmap property returns `ResourceManager.GetObject(name, resourceCulture)` cast to `System.Drawing.Bitmap`, with the name matching the property. For `Settings`, `defaultInstance` gets a field initializer that wraps a new `Settings` in `ApplicationSettingsBase.Synchronized`, so `Default` works without any static constructor. Once resources and settings stand on their own, the startup calls in the other types serve no purpose, and I drop every one of those static constructors.

I considered keeping the static constructors and just making `Startup()` idempotent or cheap. That still couples a ring comparer to an unrelated global routine and keeps the resource getters broken, so it fixes neither half. I also considered fixing `Resources` alone. That leaves construction of ordinary data nodes depending on startup side effects, which is the exact thing the test and example need to avoid.

Edge cases. The lazy `resourceMan` check is not guarded against two threads racing. At worst both build a manager, so I accept that. `GetObject` returns null for a name missing from the embedded resources, so the names must match the resource file exactly. `resourceCulture` still needs a look to confirm it is the culture field behind the existing `Culture` property. I also need a `using PriviZo.Functions.Rings` so the ring types can refer to `RingType`, which probably lives there. Declarations in `PriviZo.Functions.Clock` still take precedence inside that namespace, so `RingNode` keeps meaning the clock's own type. Callers outside the namespace that import both namespaces may need an alias.

A test should pin down two things. First, an `ndClockBoard` built from a `ClockNode` shows the right time, title and repeat text, including "Never" when `repeats` is false, and updates when `BoardClockNode` is replaced. It should take `MouseEnterColor` on mouse enter over `NdPanel7` and raise `BoardClick` with itself when a label is clicked. Second, `RingNodeCompare` sorts system rings before iTunes rings and then sorts by name case-insensitively, and it returns 0 for names that differ only in case. Neither test should need `Startup()`. I'll also add a "clock" entry to the examples runner that shows two tiles and prints the sorted rings.